The reel spin controller in the SeasonsGreetings namespace names things in ways that mislead readers. The array of symbol ids that makes up a reel is called "reelBet", which suggests wager amounts. The loop flag in the panel-update routine has an unclear name, "incri", and several loops use throwaway index names like "tmp" and "kk". Anyone maintaining the soft-stop logic has to work out what each name really means. The names should say what the data is and what the flag tracks, and the reel's behaviour must stay exactly the same.

RealSpinCtl keeps an int array, m_reelBet, and a string table, m_reelIdToSpriteName. It uses them together: m_curIndex walks through m_reelBet, _GetSafeMoveIndex wraps that index by one lap in either direction, and _CheckUpdatePanelSpriteFace looks up m_reelIdToSpriteName[m_reelBet[index]] for each slot. So m_reelBet is the ordered list of symbol ids on the reel, the reel strip. It has nothing to do with a bet. The constructor parameter has the same misleading name, so callers see it too.

The other names are local but just as unhelpful. In _CheckUpdatePanelSpriteFace, "incri" is false while the do/while keeps shifting the panel, and it becomes true only in the branch where the panel is within both thresholds. The loop ends on that. It means "the panel is in range now", not "incremented", so I'm calling it beInRange. "realBetIndex" is the strip position for slot k, so stripIndex fits. The loops over m_reelIdToSpriteName in the id getter and over resultIds in the stop routine use "tmp" and "kk". Both are plain index loops, so i is clearer.

I'm sticking to renaming. I could leave the names and add comments, but comments drift, and the misleading word would still show up at every use and in the constructor signature. I could also wrap the strip in its own type, but that would change the constructor's contract and every caller for no gain in behaviour. Renaming the field and parameter to m_reelStrip and reelStrip is the smallest change that fixes the meaning where people read it.

Nothing in the logic should change. The wrap in _GetSafeMoveIndex still adds or subtracts one strip length exactly once, so it still assumes the index is never more than one lap out of range. The comment about slot count relative to strip length still holds. The random start index still comes from Random.Range over the strip length. The id getter still returns the first match for the middle slot's sprite, or -1. Loop bounds and conditions keep their exact form. Only identifiers change.

Outside the class, the constructor's positional shape stays the same, so callers that pass arguments by position keep compiling. Any caller that uses the named argument "reelBet:" would break. Since no other code file changes with this, I still need to check the call sites and confirm none do. m_reelBet is a private field of a class built through a constructor, so there is probably no serialized data keyed on its name. That is worth a quick look too, along with any reflection or string lookups of the name.

A test should show that behaviour is identical. For a fixed strip, sprite table and starting index, the sprite names given to each slot after a panel update should match what the current code produces. That includes indices that wrap below zero and at or above the strip length. The middle-slot id lookup should return the same id, or -1 when nothing matches. Setting the stop result should still give slot i the sprite for resultIds[i]. The project should build with every RealSpinCtl caller unchanged.